The document creation wizard has no test that drives it from start to finish the way a user does. A bug on any page, or in the link between pages, can therefore go unnoticed. One gap is already visible: when a user reaches a procedure name page, the name boxes should offer sensible default names, such as CreateCustomers_Current for a single-record process on Customers. I want a test that:

- picks an object;
- receives the designer's template and chosen fields;
- moves forward and back through the pages;
- checks the suffix rule;
- finishes, then confirms that the generated code contains only the chosen fields.

The existing test in WizardTests only checks the attribute line recorded for a finished process, for example the CreateLetter_All entry with its object type and name. Nothing exercises the form itself. That layer includes the page switching that shows one panel at a time and records visited pages. It also includes the Next button turning into "Finish" on the code page, the handoff from the designer through a temp file, and the check on the save-as suffix. A regression in any of these would slip past the current tests.

When I trace a real walk-through, the page-switching code never fills the procedure and friendly name boxes, so they start out blank. They cannot be filled at load time, because the object and the single/all/selected choice are not known yet. I will fill them when one of the three name pages, SingleRecord through SelectedRecords, becomes current. At that point I recompute the names and fill only boxes that are still empty. That keeps any name the user typed when they step back with Previous and return. The form's Load handler also needs to seed the lists and preference defaults (suffix, folders, save and overwrite flags, save-as types), so the later pages start from known values. While in this area I will fix the attachment list, which tests Contains on the whole array instead of on each filename. I will also fix the misspelt TepmplateFile property in the test generator's output.

The test runs inside AccessTestHost with a Word destination. It selects Customers on the second tab with datasheet use on, then moves to the template page. There, Next must be disabled until the designer result arrives. I simulate the designer by calling SetTempFile and writing the template path followed by FirstName and LastName. The result is read asynchronously, so the test pumps Application.DoEvents until Next becomes enabled, with a ten-second limit. That keeps the test from hanging while still tolerating a slow file watcher.

Next, the test checks the single record page and its default name CreateCustomers_Current. It goes back once to confirm that Previous returns to the single-or-multiple page, then moves forward again to the save-as page. It sets the save checkboxes explicitly rather than relying on preferences, and reaches the no-automatic-overwriting page. A suffix of "_copy" must produce exactly one message containing "Having a # for the number Is required.", captured through MessagesOf. A suffix of "_#" is then accepted.

At the end, the button text must read "Finish", and clicking it must raise no messages. I read back the DocumentCreationWord module, probably through the existing SavedModule helper. It must declare CreateCustomers_Current and bookmark FirstName. It must not bookmark Email, which is probably a Customers field that was not chosen. That shows only the designer's fields reach the code.